Each of the container setup steps that registers a call-interception policy registers the Interception extension on the Unity container again, even when an earlier step has already added it. The extension should end up on the container only once while every policy still gets configured. The comment should also say what really happens, since it currently describes the repeated registration as the intended behaviour.

Right now ConfigureServiceCallPolicy, ConfigureCalibrationCallPolicy and ConfigureInstrumentConfigurationCallPolicy each call _container.AddNewExtension<Interception>() before setting up their own matching rule and call handler. The comment in the first method even says this is on purpose. So the Interception extension probably lands on the container more than once. Each policy is then configured through _container.Configure<Interception>(), which returns only one of those instances. The duplicates are wasteful at best, and they could behave unpredictably if more than one instance hooks into the build pipeline. I want one extension instance that all three policies share.

I'll leave the unconditional add in ConfigureServiceCallPolicy, since it appears to run first. In the other two methods I'll guard the add: check whether _container.Configure<Interception>() returns null, and add the extension only in that case. Deleting the add outright would be shorter, but each method would then rely on being called after the service policy. The guard keeps them working in any order or if called alone. I'll also update the comment in ConfigureServiceCallPolicy to match. A test should configure all three policies and confirm that each tagged member (service call, calibration call, instrument configuration call) is still intercepted by its handler. If it can, it should also confirm that the container holds just one Interception extension.